The settings panels for the pie chart region repaint the live preview after every edit. This covers the data-label panel's colour pickers, position and offset boxes, leader-line controls and elevation, and the matching handlers in the other settings panel. Every handler first casts the preview's owning chart to the generic SMath region base type and only then asks it to redraw. The cast adds nothing, clutters dozens of handlers and hides which object is really being repainted. The handlers should redraw the owning chart directly, with exactly the same on-screen behaviour as today.

Every value-changed, selection-changed and colour-dialog handler in this data-label settings panel ends the same way. It writes the new setting onto RegionPreview, sometimes calls RegionPreview.Parent.UpdateSizes(false) when the setting affects layout, and then runs ((SMath.Controls.RegionBase)RegionPreview.Parent).Invalidate(). The same code already calls UpdateSizes and reads PieSeries on RegionPreview.Parent with no cast at all. So the static type of Parent is the pie chart region itself, and that type probably derives from RegionBase. If so, the cast is a no-op upcast, repeated in every handler, and it makes a reader wonder whether something special about RegionBase is needed.

The goal is to drop the cast and call RegionPreview.Parent.Invalidate() directly. The one thing I have to confirm first is how Invalidate resolves on the chart type. If the chart class overrides a virtual Invalidate, or simply inherits it, then the cast and the direct call reach the same method and nothing changes. If the chart class declares its own Invalidate with `new`, the picture differs. Today the cast pins the call to the base version, and after the change the chart's version would run instead. That could be what we want, or it could be a subtle change. I still need to look at the chart class and RegionBase before treating this as purely cosmetic.

I considered one alternative: a small helper in the panel that does "update sizes if needed, then invalidate". It would shorten the handlers further. But the handlers deliberately differ. The inner-offset branch of NumericUpDownExLocationValueChanged only redraws and returns early, while the outer branch recomputes sizes, as its comment explains. A helper with a flag would blur that distinction for little gain. Replacing the expression in place keeps each handler's intent readable and keeps the UpdateSizes-before-Invalidate order exactly as it is.

On edge cases: if Parent were ever null, the old code would cast null without complaint and then throw on the call, and the new code throws at the same point, so behaviour is unchanged. The early returns stay where they are, including the guard at the top of the location handler that keeps a value of 100 at 0.99 for inner labels. So do the enabling logic for the colour buttons and the index mappings to the DataLabelsSettings enums. Only the final repaint call is touched.

The other settings panel in this namespace uses the same pattern, written there as ((RegionBase)RegionPreview.Parent).Invalidate(). It appears in its show/hide, position, background, text and border colour handlers, and in the one that calls CalculateSize before UpdateSizes. It should get the same treatment so the two panels stay consistent. I also want to search the rest of the project for any remaining casts of RegionPreview.Parent before calling a method the chart type already exposes. Once none remain, the using directive for SMath.Controls in the other panel may become unnecessary, which still needs a check.

For testing, the meaningful check is that each handler still causes exactly one repaint of the owning chart. Where a handler changes layout, that repaint must come after UpdateSizes: the show checkbox, the outer offset, vertical position, landing length and elevation. A test could substitute a chart whose Invalidate records calls and ordering, drive each control's event, and assert this. A test should also pin down that the inner-offset path invalidates without recomputing sizes.